The child-collection methods, such as WsTsaRcNotificationsWsTsaRcRequestFKs, paste whatever caller-supplied sqlFilter text they receive straight into their SELECT. A filter that is anything other than a plain WHERE condition can change the query's meaning. Such filters should be refused with an "Invalid filter" error before any query runs.

Right now WsTsaRcNotificationsWsTsaRcRequestFKs passes EntryID as a proper @EntryID parameter, but when sqlFilter is not empty it appends " AND " plus the raw string to the SELECT on [dbo].[tbWsTsaRcNotifications]. Nothing checks what that string holds, so any text a caller passes becomes part of the statement. The same pattern recurs in many navigation methods across the models, and they do not all build their SQL the same way. Some prepend "and", some check for "order by", some go through DTO helpers. Fixing this in each builder would mean many different fixes.

So I will put one guard at the top of every such method: call the shared CRUD.IsFilterCondition check and throw "Invalid filter" when it fails. That leaves the existing string assembly alone. The empty default must still pass, because callers rely on sqlFilter="" meaning no filter, so the check probably needs to accept an empty string. Tests should confirm that "" and a simple column comparison still return rows, and that a filter with extra statements throws before any database call.